When the define-modules workflow step opens and the system overview command fails partway, the failure is silently swallowed. The step still opens with an incomplete Modules list. Instead, the failure should reach the caller so the step never opens with partial data.

The opening logic first checks that `_core.CoreState` is `CoreState.Connected` and throws `ConnectionRequiredException` otherwise. It then awaits `_systemOverview.Initialize(cancellationToken)` inside a try block. A `CommandFailedException` is caught by an empty handler, and the comment says this outright: the module list stays wherever the command stopped and the step opens anyway. Anything consuming Modules afterwards probably has no way to tell the list is truncated.

The smallest fix is to rethrow from that catch block with a bare `throw`, which keeps the original stack trace. Deleting the catch would also propagate the exception. Keeping it with a rethrow, and updating the comment, makes the intent explicit in place. I still need to check what lies between the try and this catch, and confirm that callers of the open method handle `CommandFailedException`. A test should make `Initialize` fail with `CommandFailedException` and assert that the exception propagates and the step does not open.